When creating or saving a scheduled task fails, the error is only traced and then swallowed. Callers never learn the task was not set up, even when Debugger.ThrowOnException is enabled. The failure should reach the outer handler so that setting takes effect.

Right now the inner try around CreateTask and the save catches the exception and calls localDebugger.Error("ScheduledTask Error", ...) when a debugger is present. Then it just falls through. The outer handler never sees the failure, so Debugger.ThrowOnException has no effect on this path. The "task saved" debug message is also written whether or not the save worked, which is misleading. I'll keep the local trace and add a bare throw at the end of that catch. A bare throw keeps the original stack, where wrapping the exception or returning a status flag would not. The outer handler already decides whether to rethrow, so its policy applies unchanged.

Once the inner catch rethrows, the later Debugger.DebuggingIsActive message only runs on success, and the comment needs to say so. The error may now be traced twice, once locally and probably again in the outer handler. That is acceptable. Tests should force CreateTask or the save to fail. With ThrowOnException set, the exception should reach the caller. Without it, it should not. In both cases the success message should not be logged.